An item row in an item list shows the item's description, number, price, quantity and first tile action, but gives no way to reach the item's options. To fill them in, users must leave the list. Each row with options should let users open that item's option editors directly, one after another, starting with the first option. Also, when a quantity typed into a row is confirmed and saved, the order's totals stay stale and the item is not marked as changed by the user. Totals should follow the new quantity straight away so the order stays consistent while users work.

Right now the row model builds only ActionCommand for the first tile action. When a typed quantity passes ItemQtyHelper.Assess, it sets Item.Qty, calls Item.Save(true) and refreshes the row. Nothing opens options. Nothing flags the item as touched. The order's totals are not told that anything changed, so they keep the old figures until something else recalculates them. I'll add a HasOptions flag, true when the item's details carry a non-empty OptionList, so the row can show an options control only when there is something to edit. Behind it goes an OptionsCommand, a TapCommand with a 1000 ms threshold like the BACK and DONE buttons in the option pages, so a double tap doesn't stack the editors twice.

Rather than write a new multi-option screen, I'll reuse the per-option editor pages. Each one pops itself on BACK, and on DONE too unless told to stay alive. I build one view per option through OptionViewFactory and drop options the factory returns null for. Then I reverse the list and push the pages without animation, so the first option ends up on top and each pop reveals the next. The false I pass to Create probably controls tile visibility or keep-alive; I still need to check the factory's signature to be sure which. showOptions dereferences Item.Details directly, so it relies on the control being hidden through HasOptions while details are still loading. It is async void, as a command handler has to be.

After a confirmed quantity I set Item.Touched before saving and call Item.Order?.TotalAccessor.Refresh(). I use the null-conditional because an item might not belong to an order. A test should check three things: HasOptions is false for a null or empty option list; a confirmed quantity refreshes the totals and sets Touched; a rejected one does neither.